Outgoing microphone and loopback audio sounds broken. The capture loop assumes a read blocks until the device has delivered audio, but it does not: when nothing new has arrived it comes back straight away with a full frame of silence. The loop then spins, sends silent frames between the real ones, and pads partial frames with zeros, so what the other side hears is choppy and cut up. Capture should send only complete frames of real audio, one per 10 ms of sound, without busy-looping. Device bursts must not cause frames to be dropped downstream.

Today `ReadLoop` calls `_provider.Read` for `FrameSamples` samples. The provider is `WaveInProvider(_waveIn).ToSampleProvider()`, possibly downmixed after that. The loop treats a zero read as "try again" and zero-fills the tail of any short read. The comment there says the loop depends on the provider blocking until data arrives. As far as I understand NAudio, `WaveInProvider` sits on a buffered provider that pads reads out to the full length. So a read never blocks and rarely returns zero. The loop spins flat out and invokes `Frame` with mostly silent frames, and whenever a WASAPI packet lands, its samples get split across frames with silence around them. That fits the garbled sound I am chasing.

I'll own the buffering myself. I'll create a `BufferedWaveProvider` on `_waveIn.WaveFormat` with `ReadFully = false`, so a read returns only what was actually captured, and with `DiscardOnBufferOverflow = true`, so a stall drops audio instead of throwing. I'll fill it from `DataAvailable` and build the same sample chain on top of it. A `SemaphoreSlim` is released on each arrival. When a read returns nothing, the loop waits on it with `_cts.Token`. Extra releases only cause one more read that may come back empty, which does no harm. I still need to check that the loop's existing catch handles the `OperationCanceledException` from that wait when the loop is disposed. I'd rather use the semaphore than a polling sleep, because it wakes exactly when audio exists. Reads now ask for `FrameSamples - filled` and append at `pcm[filled + i]`, so a frame goes out only when it is complete and zero padding is no longer needed. Downmixing or resampling may return counts that don't line up with packets, and the accumulator handles that.

The second problem is timing. WASAPI hands audio over in bursts, about every 50 ms. Draining a burst would fire several frames back to back, and the downstream sender probably drops a frame while a send is still in progress. So I'll pace the frames with a `Stopwatch` and a `due` time that advances by 10 ms per frame, sleeping until that time comes. Because `due` is a running schedule rather than a sleep per frame, coarse sleep granularity should not pull the average rate away from 10 ms. After an idle wait I set `due` to now if it has fallen behind. That way a silent gap doesn't build up credit that would later flush a burst with no spacing. The per-track mixing in playback is a separate fix in other files, but it also handles several senders arriving at once.

A test should check three things. Frames are emitted only when full. They contain the captured samples, not padding. Consecutive frames from one burst are spaced about 10 ms apart. The constructor builds its own WASAPI device, so that test probably needs a way to supply a fake wave source.